The sync service's query code names its local variables inconsistently from one method to the next: a query result may be `welements`, `sp`, `_dcc` or `iFirst`, and a loop item may be `welement` or `SYNCHRO_CZASOWE`. This makes the near-identical sync routines hard to read and compare. Give these variables clear, uniform names, with no change in behaviour.

This method collects the store-side ids of model groups that are due for deletion. It queries `fnx_SlModelTwSynch` for rows where mt_StateId is 3, mt_MultiStoreId is not null, and mt_LastSynchDate is either null or at or before mt_LastChangeDate. It selects only mt_MultiStoreId, and the loop adds each value to `resultList`. The result is called `welements` and the loop item `welement`, and both names are unclear. Sibling methods use other names for the same pattern. I am settling on `rows` for the query result and `row` for the loop item, which matches the loop-item name some other sync methods already use.

This is a pure rename. The filter, the `<=` comparison, the Select projection, the int reading of mt_MultiStoreId, and the quiet handling of an empty result all stay exactly as they are. I am not pulling the repeated query into a shared helper, because that would go beyond a naming cleanup. The same renaming has to be applied in the sibling synch methods. No new test is needed. The existing tests, if there are any, should still pass, and the method should return the same ids for the same data.